The shell tests check nothing about a button press that should go nowhere. Pressing a non-interactable button must not run its listeners, for example spending coins on the online-events unlock. If a click listener throws, the exception should be logged and the game should keep running. Both need a test.

Today the tests press buttons by calling onClick.Invoke() directly, as the reward test helper does. That skips the button's interactable state, so it cannot show what a real player's press does. The reward tests probably move to a shared Press(game, button, …) helper, and I will use it here too. I open the online events menu with "tap MainMenuScript.onClickOnlineEvents" and take PopUp.instance.unlockNowButton. I set interactable to false, press it, and assert that Coins stays at 500, meaning the unlock charged nothing.

For the second half I capture the game log, then run "tap CanvasCategory.onClick". The shell output should still report reaching PopUp/unlockStyleEvent, and the log should contain a NullReferenceException. This pins down that a listener's exception is caught and logged, not thrown up through the session. The game then continues in the same run, so a single failing handler does not kill the harness.